The test helpers and the example scene each copy the same steps to act as a signed-in user at the main menu, so that the multiplayer manager connects. Those copies can drift apart. The wanted outcome is one shared way to reach that state, used by every caller, each keeping its own settle time.

Right now JoinRoom in this test base gets the PelberiaUserState singleton and sets OfflineMode to false. It sets UserLoginState and UserFlowState to MainMenu, then runs Unity for 0.1 seconds. The Agora test setup and DrawingScene repeat the same four steps. The content loader setup does the sets but never runs a frame; it waits on PhotonNetwork.IsConnected instead. Program already has a private MpLogIn that does exactly this through MpUser, with a settle parameter that defaults to 0.1. The tests just cannot reach it.

I'll move MpLogIn beside DrawingScene as an internal method. It will get the singleton itself rather than relying on MpUser. The old private copy then goes away, and every caller uses the new one. JoinRoom and the Agora setup keep the default 0.1. The content loader passes 0, because its wait already covers settling, and that keeps its behaviour close to what it does now. A check that PhotonNetwork connects after each setup would catch a broken login path.